The portfolio screen still refers to game phases and investor types by names that the game model no longer uses, such as GameEnd, BusinessCycle, SlightOptimist and DrasticOptimist. The selling gate and the income bonus need to use the model's current phase and investor names, so that selling and income behave according to the current rules and the code compiles against the model.

The selling check in PortfolioController offers selling when the phase is GameEnd. It also offers it during BusinessCycle when the shown player holds an untriggered SlightOptimist. The income calculation adds the amount again when the player holds DrasticOptimist. These names belong to an older vocabulary. Neighbouring code now uses ActionPhase, InvestorBiddingPhase, CleverChanda and the other named investors, so these references probably no longer line up with the model. I'm mapping them straight across rather than rewriting the logic. GameEnd becomes SellingPhase, BusinessCycle becomes ActionPhase, and the optimist becomes CleverChanda, which fits the command code that already opens the Chanda panel and activates selling for an untriggered CleverChanda. DrasticOptimist becomes GoldenGraham. The structure stays as it is: the untriggered check, the local-player and current-player guard, and the doubling that comes before the bonus.

A test should cover selling in SellingPhase for the local current player. It should also cover selling in ActionPhase only with an untriggered CleverChanda, and no selling once that investor is in InvestorsTriggered. The income test should check that GoldenGraham adds the amount after any doubling.